Two things don't recover once they have been set. If background dust is off when the background changes, the dust objects get switched off, and turning dust back on and setting the background again doesn't bring them back. Setting a cloth colour in "final" mode also keeps using the base brightness first sampled for a slot, even after a different item with a different texture goes into that slot. Both should follow the current state, and the tests should pin that down.

The dust policy looks up each dust object by name with GameObject.Find. That call only returns active objects, so once the policy deactivates one, later passes can't find it and can never reactivate it. The fix is to remember each object each time it is found and fall back to that reference when Find comes back empty. I prefer this to searching all loaded objects, which could probably also hit inactive prefabs or assets. A remembered object that has since been destroyed compares equal to null under Unity's equality, so the existing null check still skips it. The test sets dust off and applies a background through /scenecolor, then checks that e_ai_ef_BGdust00_white is not found. It turns dust on, applies the background again, and expects the object to be found. It ends by switching dust off again so later tests start from the same state.

BaseTexSmart caches its sampled base colour by slot alone and never clears it. So a new item, or another character, reuses a stale base. Clearing the cache on every item change would need hooks in several places. Keying the cache by character instance, slot and the slot's current part id is simpler and still avoids resampling on every call.

The cloth test puts a different item into slot 1, choosing id 2 if the current id is 1 and id 1 otherwise. It then sets a dark texture into the non-public texMain field on ctCreateClothes[1, s] for all three sets. The same final-mode request must then write something other than the earlier #204000.